When a column selection is restored from a saved list of indexes, every column after the last listed index comes back in the default state (selected) instead of unselected. Only the listed columns should be selected, while an empty saved list should still select every column.

The ColumnSelection constructor walks every column in info. While sortedIndexes still has entries, a matching column gets val and any other column gets !val. Once the indexes run out, though, it assigns DefaultState, so trailing columns are treated differently from gaps between listed ones. That contradicts the meaning of an explicit list, and the doc comment even records the quirk. I'll make the exhausted branch assign !val too and reword the comment so that every unlisted column gets the same state.

The catch is that an empty index array used to rely on the old fallback to select everything. After the fix, every column in that case gets !val, which is probably unselected for the plugin's call with true/true. So the plugin's first-time setup needs to use the plain ColumnSelection(true) when selectedIndexArray is empty. Its comment about a bad "Selected" value then says that it falls back to every column. Tests should check that trailing columns after the last index are unselected, that gaps are unselected, and that an empty saved list still selects all columns.